The old-file cleanup loop names its variables badly. The loop variable `files` holds a single FileInfo, and `dtime` holds today's date. Rename them so the code reads plainly and the next maintainer doesn't misread it. Behaviour must not change: which files get deleted, and when, stays the same.

The cleanup code checks that the directory exists. It captures DateTime.Today into `dtime`, then iterates di.GetFiles() with a loop variable called `files`. Any file whose CreationTime.Date is earlier than dtime.Date gets deleted. The plural `files` suggests a collection, but it is one FileInfo per iteration. `dtime` hides the fact that it is today's date. Readers of the existing comments about yesterday versus today have to map the names in their heads. I'll rename them to `file` and `today` and leave the logic exactly as it is.

The strict less-than comparison on .Date stays, so a file created at 23:59 yesterday is still deleted on a 00:01 run, and today's files are kept. The existing behaviour where an exception on one file ends the loop also stays. A rename is the only change here. Both names are local to the block, so no other code needs to change. The existing tests should pass unchanged. One worth having pins the date boundary: a file dated yesterday is deleted and one dated today is kept.